In the MEXC spot user connection, the field that holds the parent user connection is called `_actuator`, but the constructor parameter it comes from is `owner`, and the object plays no "actuator" role. It is the owning `IExchangeUserConnection`, used for its exchange type, settings, credentials and account. The mismatch makes the partial class files harder to read and search. The field should carry a name that says what it is, used the same way in every part of the class. Behaviour must not change at all.

`MexcSpotUserConnection` is a partial class spread over several files. Its constructor takes an `IExchangeUserConnection owner` and stores it in a readonly field named `_actuator`. The field is used throughout: `_actuator.Type` goes into log argument arrays and the `ExchangeType` and `Exchange` properties, `_actuator.Settings.Title` goes into log messages, and `_actuator.Settings.Credential` supplies the API key and secret to `MexcRestService`. In the credential-validation and server-time code, `_actuator.Account.ClearAccount(SymbolType)` resets state before each load pass. Nothing about the object acts on anything. It is simply the owner, and the constructor already calls it that.

The cause is only naming. The field name disagrees with the parameter it is assigned from and with what it represents. That makes each call site read oddly, for example `_actuator.Account.GetAsset(...)` for spot purchasing power. The private `UserConnection` property already returns the same object under a clearer name, which the ReSharper suppression on it hints at. Routing every call through that property instead is a possible alternative. I prefer renaming the field to `_owner`, matching the constructor parameter. That keeps each edit to a single token and avoids changing how each access is written.

Because the class is partial, the field is declared once but referenced in several files: the main one, the credential and server-time part, the part that builds the REST and browser services during connect, and the orders and trades part. Every reference has to move together or the build breaks. This file's share includes the `10072` invalid-API-key branch (`WithExchange` and `MaskApiKey`), the server-time and load-account failure logs, the `ClearAccount` call in the initialization loop, the stream-connection-failed log, and the `MexcRestService` construction that reads the API key and secret. I also need to search for any other reference to `_actuator` in this class, such as reflection or serialization by name, though a private readonly field marked nowhere for data contracts is probably not serialized.

There are no edge cases in logic, because no expression changes except the identifier. Log argument order stays the same, `{ _owner.Type, SymbolType, _owner.Settings.Title }`, so message formatting is unchanged. The ASCII round-trip on the API key stays exactly as it is. I should not tidy it up as part of this rename.

For testing, the existing suite should pass unchanged. It is worth keeping a test that builds `MexcSpotUserConnection` with a fake owner and a custom `HttpMessageHandler`, then checks that:
- `ExchangeType` returns the owner's `Type`;
- credential validation against a stubbed time endpoint still uses the owner's key;
- the load pass still calls `ClearAccount` on the owner's account.

Together these confirm the field is still wired to the constructor argument.